Switching between the tabs of a coded object (Tasks, Energy, Audit, Long-term planning, Graphs) should feel like flipping tabs, with no page-transition animation each time. The tab bar also needs to keep working with the reworked navigation helper and the renamed process values, so that each tab still opens the right view for the same coded object.

Each tab handler, such as TabTasks_OnClicked or TabGraphs_OnClicked, calls CodedObjectViewNavigation.NavigateToView with its CodedObjectView value, the current CodedObject and forceReload: false. Nothing in these calls controls animation, so the helper's default transition probably plays. That makes the tab bar feel like a stack of pushed pages rather than tabs. The helper is being reworked alongside this and probably no longer takes forceReload. It probably takes an animate option, which these handlers can turn off. I pass animate: false from every tab handler, so all five behave the same. I am not adding a special case for one tab.

The visibility check for tabs is also changing. It now compares against the renamed Process members: Energy, Audits and LongtermPlanning. Tasks stays always allowed, and Graphs stays allowed when any one of LongtermPlanning, AlarmsAndEvents or ConsumptionMonitoring is present. I still need to check what the reworked helper does when the tapped tab's view is already showing, since that behaviour used to sit behind forceReload. A test should confirm that each handler requests the correct view for the current object without animation. It should also confirm that Graphs appears with just one of its three processes allowed.